When a user picks a word code for a property in the manufacturing order operation bind form, the lookup reads the property code from the wrong row whenever the property grid is sorted, filtered or grouped. The lookup should always offer the word codes for the property on the row the user actually chose.

In the choose-from-list handler for "MOR_OPR_BND_PRP_WRD_CODE_CFL", the code reads U_PrpCode from the OBPprpDT data table, passing oCFLE.Row straight in as the data table index. That row number is a position in the grid as displayed, not a data table index. The two line up only while the grid shows rows in their stored order. Once the user sorts, filters or groups the grid, the handler pulls another row's property code. GetOperationIOPropertyWordsCodes is then queried with that code, so the list offers word codes for the wrong property.

The fix is to get the grid item "OBPprpGrp" as a SAPbouiCOM.Grid and pass oCFLE.Row through GetDataTableRowIndex before reading the value. I leave oCFLE.Row untouched in the other places that probably use it as a grid position. Any other handler here that indexes OBPprpDT by a grid row still needs a look. A test should sort the property grid, open the word-code lookup on a row, and check that the codes offered belong to that row's property.